The project no longer builds because jcTabPage is declared in two places, each with its own TabTextChanged event, and both carry a TabPageConverter attribute. I want one working class again, with designer code still creating pages via New jcTabPage() and tab buttons still redrawing when the text changes.

This file declares a non-partial Public Class jcTabPage with the TabPageConverter type converter, a TabTextChanged event and a Text override that raises that event. Another file also declares jcTabPage as a plain class, with the designer and toolbox attributes, its own TabTextChanged event and the TypeConverter attribute again. Two non-partial declarations of one type will not compile. Simply marking both Partial is not enough either, because the event and the attribute would then be duplicated.

I make both declarations Partial and keep exactly one copy of each member. The event and the converter attribute stay here with their doc comments, so I remove them from the other file. I could delete one whole declaration instead, but each file holds parts the other lacks: the designer attributes and the _TabText field live only in the other file. I also drop the Text override here, because another file defines a Text override with the same Browsable and DesignerSerializationVisibility attributes. That one is probably the jcTabPage override, but I still need to check that it raises TabTextChanged. If it does not, jcTabControl will stop redrawing page buttons.

The two event declarations differ only in parameter naming and ByVal, so keeping this one changes nothing for handlers. In the converter I qualify the type as Global.pzRibbon.jcTabPage, and I fully qualify the DesignerSerializationVisibility enum, so neither name can resolve to the wrong thing. A test should check three things: the project builds, designer serialization still emits a parameterless New jcTabPage(), and setting Text raises TabTextChanged exactly once.